MarkdownView takes its content through a parameter called Text. That name is vague and does not match the parameter naming being tidied across the other components. It should be called Markdown, so that callers can see they are passing raw markdown that the component renders. Every caller has to keep working after the rename.

Right now MarkdownView exposes Text alongside Streaming and Class. In OnAfterRenderAsync it compares Text and Streaming with the last values it sent. If either has changed, it records them before the await and then calls syrinix.setMarkdown with Md.Render(Text). The only change I want is the parameter's name. It becomes Markdown, and every read of it inside the component changes to match, including the doc comment about the null initial state. I'm keeping the private _lastText field as it is. It is internal bookkeeping and renaming it would add churn for nothing.

In Blazor a parameter rename is a breaking change, because callers pass it by name as a string. AddComponentParameter(..., "Text", ...) would compile fine and then fail at runtime, since no property has that name. So I need to search every place that builds MarkdownView, in markup and in hand-written render trees, and switch "Text" to "Markdown". The same care applies to the renames in ModelPage for ModelCard, StreamSpeeds, ModelFolder and Icon. A render test should confirm that setting Markdown still triggers setMarkdown, and that an unchanged value does not trigger a second call.